When a user deletes a suggested-work line on a work order and another user or process has already removed that same line, the control must not leave the shared database connection in a broken or half-finished transaction state. Later work on that connection has to keep working. This scenario needs regression coverage so it does not silently break.

The suggested-work screen deletes the active grid row from grdTrabajoSugerido_KeyDown when the user presses Delete and confirms the prompt. The risky case is a row that the database no longer has because someone else deleted it while the grid still shows it. If the handler opens a transaction, the delete affects nothing or fails, and the handler exits without rolling back, the connection is left holding an open or aborted transaction. Every later command on that connection would then fail. I want a test that reproduces exactly that sequence. It inserts a taller.trabajosugerido row for a new order, loads the control on a connection from Program.Conexion(), selects the row, deletes it behind the control's back, and then invokes the key handler with Keys.Delete while the dialog answers Yes.

The assertion is indirect but strict. After the handler returns, c.BeginTransaction().Rollback() must succeed. That only works if no transaction is still pending and the connection is not stuck in an error state. The handler itself still needs a look to confirm it rolls back on a zero-row or failed delete, and it may need a fix. The test also closes the parent form so the fixture stays clean for the next test.